The name-input popup in the play scene cannot yet be driven as a single step. Callers have to open it, watch for the submit and close it on their own. Its title, guide, announce and submit-button labels also never receive localized text. I want a flow that opens the popup, waits until the player submits a name, and then closes it. The labels should be filled from the localization data. Without this, the naming step in the game's sequence is stuck or shows wrong text.

Today this popup sets the input field's character limit in Init. It toggles the announce text, the submit button's enabled state and the label color according to whether a name is present, and it passes the name to Analytics.SetUserName. Nothing awaits the player's submission, and nothing localizes the four labels. The submit button also seems to have become a custom button type. It exposes Interactable and an OnClick event rather than Unity's lowercase interactable, so the two places that set the enabled state have to switch to that property. Probably the same kind of button that the option window's apply button uses.

I'll add an async process that runs Init, hooks a local Submit callback onto OnClick and activates _mainPanel. It then awaits OpenUI, waits until the flag is set, unhooks the callback, awaits CloseUI and deactivates the panel. Removing the listener matters. If the popup runs twice, a stale listener would otherwise still flip a flag from the earlier run. I use a local flag with WaitUntil instead of a completion-source field, which keeps the state inside one call. Before a name exists the button is not interactable, so a click should not complete the wait; I still need to check that the custom button honors Interactable. Localization goes through Localize.SetTextAsync with the INPUT_NAME keys. A test should confirm the process returns only after a submit, the panel ends inactive, and a second run works cleanly.